The module's startup and clean-up code is hard to read because it is full of casts that change nothing: size literals wrapped in uint casts when passed to the allocator, and typed pointers cast to void* before being freed. I want these trimmed so the code reads plainly, with no change in behaviour.

Today the attach path allocates the PostDllMain block with @new(((uint) 8)). PostDllMainExit frees the block with delete(((void*) postDllMain)), and the clean-up path frees the cached WPF library object the same way through wpfLib. Neither cast is needed. A non-negative int constant such as 8 converts implicitly to uint, and in unsafe C# any typed pointer converts implicitly to void*. So the plan is to pass 8 straight to @new and pass postDllMain and wpfLib straight to delete. The same tidying applies to the matching patterns elsewhere in Module1, such as pointer-plus-offset arithmetic.

The limit is that only constants convert implicitly. A computed int size like 4 * entries.Length still needs its explicit uint cast. If delete or @new has other overloads, dropping a cast could change which one is chosen, so I still need to check that. The generated code should stay the same. The build should succeed, and the same sizes should still reach the allocator.